The target selection tab does not work against its own designer components. Code that asks the form for its targets dataset, its binding source or its help tooltip gets objects that are not the ones the designer sets up and the grid uses. So edits, selections and tooltips go to the wrong place, or to nothing at all. The form should have one dataset, one binding source and one tooltip, shared by the grid, the event handlers and any caller, so that target data shows and updates reliably.

Right now GetTargetsDataSet, GetTargetBindingSource and GetHelpToolTip return the private fields _targetsDataSet, _targetBindingSource and _helpToolTip, and their setters write to those same fields. The designer creates and wires DsTargets1, TargetsBindingSource and ToolTip1 instead. So anything that goes through the accessors works on a second reference that is probably never assigned, or at least is not the object bound to dgvTargets. The partial class also declares spare grid column fields (ChkSelectDataGridViewCheckBoxColumn, TbIMONoDataGridViewTextBoxColumn and others), and the code file declares dtPortsBindingSource, dsTargets, ttToolTip and _cargoTypeList. These look like leftovers alongside the real chkSelectColumn, TypeColumn, NameColumn and related fields. The columns themselves have an empty DataPropertyName, so nothing binds to them.

I will point the accessors straight at the designer components and drop the duplicate declarations. I could instead copy the designer objects into the private fields in the constructor, but that leaves two references that can drift apart as soon as a setter runs. SetTargetsDataSet replaces DsTargets1 but does not rebind TargetsBindingSource. Its doc comment already says the binding source is changed separately, so callers still have to update both. Since DsTargets1 is WithEvents, reassigning it moves any Handles-based handlers to the new object.

The other files need matching changes. The column DataPropertyNames should come from the dtTarget column names. The row property names should match the dataset schema (tbMMSI, tbCallSign, cmbTypeOfCargo and so on). The event handlers should be wired in New. I also need to confirm that nothing else refers to the removed fields. A test should check that after construction, GetTargetsDataSet and GetTargetBindingSource return the instances the grid is bound to, that set followed by get returns the same object, and that GetHelpToolTip returns ToolTip1.